After saving a test to a new file, a plain Save (empty path) still writes to the previously opened file instead of the one just saved. Loading a test also initializes the control twice when the dialog returns OK. Plain Save should target the most recent open-or-save path, and loading should initialize once.

DoFileSave takes the path from _lastSavedFilePath when its argument is empty. The save helper that calls mainControl.GetTest() and test.Save with a FileInfo never updates that field. So after a Save As to a new location, the next plain Save goes back to whatever path was set earlier, probably on open. The fix is to assign _lastSavedFilePath = filePath right after test.Save succeeds. Putting the assignment after the save means a save that throws does not move the remembered path. The comment in DoFileSave should then say "opened or saved".

In the open callback, this.Initialize(test) runs unconditionally and then again inside the result == DialogResult.OK branch. I'll remove the unconditional call so initialization happens once on OK. This probably also stops initializing on cancel, which seems intended. Tests should cover three things: Save As to a new path followed by a plain Save writes to the new path; a cancelled open leaves the control untouched; an OK open initializes exactly once.